The overlay that draws indicator arrows on the pulse statistics plots no longer matches the names the rest of the pulse analysis code uses. It refers to plot types, result statuses, a pulse result type and a rendering plane that the sibling statistics code does not use, so the plugin probably does not build. I want the indicator to draw again on the FFT, histogram, trend and time-trend plots, placed on the right point, only when its results are complete and valid. It should draw on the same plane as the plot data, so users see where the selected pulse or indicator sits.

The painter leaves early when `m_results` or `m_parameters` is null. Otherwise it branches on `m_parameters.PlotType.Value`. The FFT branch checks `PulseStatisticsPlotType.Fft` and requires `ResultStatus.Ok` on the indicator Y value and X-on-trace value. The histogram branch does the same with its own pair. The trend branch matches `PulseNumber` and `PulsePosition`, and the position case reads `PulseResultType.StartTime` at index `num2` for the x coordinate. The `RenderingPlaneType` property returns `Measurement`.

Those names do not line up with the ones the statistics measurement and its control use. They compare against `PulseStatisticsPlotType.FFT`, `Trend`, `TimeTrend` and `Histogram`. So the overlay probably refers to members that no longer exist. The status, result-type and plane names are likely the same story: `ResultStatus.ValidComplete`, `PulseResultType.Time` and `RenderingPlaneType.Data` are the probable counterparts, and I still need to confirm them against the enum definitions. I could add aliases to the shared enums so the old names keep working. But those enums serve the whole analysis stack, and two names for one value would spread confusion. The right fix is to bring this consumer in line with the others.

The mapping needs care, not just a find and replace. `PulseNumber` becomes `Trend`, where the x value is `num1` and only `result1` must be valid. `PulsePosition` becomes `TimeTrend`, where x comes from the pulse's time result, so both `result1` and `result2` must be non-invalid before drawing. The control's `PlotTypeValueChanged` uses the same `Trend`/`TimeTrend` pair to decide when the pulse selector shows, so the overlay and the controls agree.

On status, the indicator values have to be `ValidComplete`, not merely something other than `Invalid`. Partial values stay undrawn, and only the trace itself is checked against `Invalid`. I keep that asymmetry. The plane moves to `Data` so the arrows render with the trace rather than on a separate layer. I should check what the other planes mean before settling on it.

Alongside this, the statistics measurement's defaults, unit types and filter check, and the control's `StatisticsType.Avg` usage, move to the same naming in other files. A test should pin down that an arrow is drawn for the FFT and histogram plots only when both indicator results are `ValidComplete`, and for `Trend` and `TimeTrend` only when the needed pulse results are valid. It should also check that `TimeTrend` takes its x value from the selected pulse's time result.